The test methods in the menu tests, and in the start, level and sound-and-effect tests, all begin with a numbered prefix such as J2_, J10_ or J21_. The numbers carry no meaning inside the code. They repeat in places: two methods start with J15_ and three with J16_. They are also hard to keep in order as tests are added or moved. The descriptive part of each name already says what the test checks. Test names should be only that description, so runner output and reading the code no longer depend on an outside numbering scheme.

Every [Fact] method in MenuTests carries a prefix from J2_ to J11_, followed by a long sentence-like name, for example J4_ChangeLangCyclesSavesAndRelabelsOnBothLanguageComponents. The sibling classes use the same scheme. StartTests has J1_, LevelTests runs from J12_ to J19_, and SoundAndEffectTests has J21_ and J22_. The prefix does nothing in xUnit. Discovery goes by the [Fact] attribute, and the name serves only as a label in output.

The numbering is already inconsistent. LevelTests has two J15_ methods and three J16_ methods, and SoundAndEffectTests has two J21_ methods. So the prefix cannot serve as a unique key. I take the jump from J19_ to J21_ as the start of the visible SoundAndEffectTests methods, though LevelTests has more methods past that point. Whatever ordering the prefixes once followed, they now read as noise in front of names that describe the behaviour well enough. If the numbering is kept, every new test forces a choice between renumbering and adding one more duplicate.

I could renumber everything so each prefix is unique. That still ties the names to a scheme kept outside the code, and the next insertion breaks it again. I could also move the numbers into a trait or a display name attribute. Nothing in the code uses them for filtering, though, and that would add clutter for no benefit. Dropping the prefix and leaving the descriptive remainder exactly as it is gives the smallest and clearest result.

Since each name was unique only because of its description, I need to check that no two methods in one class end up with the same name once the prefix is gone. The duplicated J15_ and J16_ pairs in LevelTests have different descriptive parts, and so do the two J21_ methods, so no collisions appear. Each method body stays untouched. The Load calls, the Find lookups and the PlayerPrefs setup all keep running as before. Only the identifiers change.

I apply the same rename across MenuTests, StartTests, LevelTests and SoundAndEffectTests together, so the suite stays consistent and no file keeps the old prefixes. I still need to search for anything that names tests by their full string. Candidates are runner filters, CI scripts, documentation, or a trait list keyed on the J-numbers. Any of these would have to be updated or would quietly match nothing. Nothing should call these methods directly, but a quick search for the old identifiers confirms that.

The existing tests are what verify this. The same set of facts should be discovered and pass, and the count per class should be unchanged. That shows every method was renamed rather than dropped, and that no rename produced a duplicate name which would fail to compile. Running the full suite once after the rename settles it, because no test logic changes.